The constructors of the range parameter rows in the RT viewer carry small bits of clutter. In this numeric row, a list variable is declared as null on one line and assigned on the next. The drop-down handler is wrapped in an explicit delegate construction. The current value is held in a variable called `range2`, an unclear name that sits next to a loop variable called `range`. I want this tidied so the rows read consistently, with no change in behaviour.

In the decimal/double range row, `listItems` is declared as null and then assigned on the next line from `GetDialogInfoItems`. The type passed is `DecimalRange` or `DoubleRange`, depending on `isDecimal`. I will merge the two into one initialized declaration. The handler is attached with `new StiParameterInfoValueEventHandlers(DropDownButtonItemChanged)`. Method-group conversion gives the same delegate, so `_dropDownButton.ItemChanged += DropDownButtonItemChanged` is equivalent.

The value read from `variable.ValueObject as Stimulsoft.Report.Range` is stored as `range2`, inside redundant parentheses. That name says nothing and is easy to mix up with the `StiDialogInfoRange range` inside the loop. I'll rename it `valueRange` and drop the parentheses. The null check and the `FromObject`/`ToObject` ToString assignments stay as they are.

The sibling range rows have the same handler registration and the same `range2` block, so I'm making the same edits there. That includes the date row, which unboxes to DateTime. The time row's `DropDownButtonItemChanged` uses a generic `obj`, which becomes `itemRange`. I'm only renaming and simplifying syntax, so the existing casts and their failure modes stay exactly as before.

Nothing new needs testing. A quick check should confirm three things: the drop-down still populates the boxes, it stays collapsed when there are no ranges, and a preset `ValueObject` still appears in both boxes.